The code that sets a CBool from a list of services chooses true or false through an if/else block that only assigns the result of a condition. It is wordier than it needs to be and harder to read than the condition itself. We want the same result, stated more directly.

Right now, when valueToUpdate is a CBool and serviceList has entries, the code computes a condition with an if/else and sets TypedValue to true in one branch and false in the other. The condition is true if any service's value is an IStatesAvailable with at least one available state, or if any non-null service value parses through _converter to an int above zero. Since both branches only store the outcome of that condition, I can assign the OR expression straight to TypedValue. The same pattern exists in a sibling protocol handler, and I'm simplifying that one in the same way.

Nothing about behaviour should change. The `||` still short-circuits. GetServiceValue is still called several times per service. A Value that does not parse as an int still throws during the count check. Time and unit are still taken from serviceList[0] afterwards. I'm not fixing those points here. A test should check true for an available state, true for a positive count, and false when every value is zero or negative.